When the player hits a hurdle, the revive screen appears at once and pauses the game, so the camera shake and hurdle-hit animation freeze before they can play. The screen should come up only once the shake is over. Also, after the tutorial is completed, letting the fuel run out should simply stop the car, and the level-failed screen should not appear. The tests should cover both cases.

Today CrashAndRevive waits for Game.Revive_Screen and then checks the "Destroyed" reason and a zero Time.timeScale. That passes only because the collision detector calls ShowReviveObjects in the same moment it starts the shake, and that pause is the bug. I am delaying the revive call by 1 second, the length of a shake of 1 at decreaseFactor 1. So the test has to wait on LEVEL_FAILED_REASON becoming "Destroyed" and confirm the CamAnimationHurdleHit animation is playing. At 0.9s it should check that the revive screen is still down and that the car has slowed to a CurrentSpeed of at most 15. By 1.1s the screen should be up with timeScale at 0. A delayed call runs on scaled time, so the test keeps clearing the SlowMotion track to make the timing predictable.

For the tutorial, I think the fuel-out path checks the lap manager's isLevelComplete flag. OnTutorialComplete never sets that flag, so an empty tank after the tutorial probably still counts as a failure. I am setting the flag there as well. The tutorial test then drains the tank by setting the fuel image's fillAmount to 0.001 and runs 10 seconds. It asserts that the car has nearly stopped (below 0.1) and that LevelFailedObjects stays hidden.